The network test class has drifted. The protocol-version refusal test opens and immediately closes a pair of connections before doing its real work, which adds noise and possible flakiness. The network test class also carries a long pairing-and-relay scenario that overlaps with the dedicated PvP test class. I want each scenario to live in one place: the protocol test should only exercise the raw refusal, and the PvP suite should own pairing checks, including that exactly three power-ups are removed in the game rules. This keeps failures easy to locate and avoids keeping two copies of the same flow in step.

AnotherProtocolVersionIsRefused currently starts by calling Pair(), throwing away everything it returns except the close action, and calling close() right away. Only after that does it open a raw TcpClient to the loopback DuelServer port and send a Connect with the version set to SerializationUtillity.version + 1. The paired clients have no part in the assertion, so the preamble is probably left over from copying a neighbouring test. It costs time and adds connect/disconnect activity on the server just before the thing under test. I am dropping it so the test checks only what its name says. The one thing to confirm is that the server is already listening when the test starts, since the raw socket connects straight to GameServer.DuelServer.Port. The GameTest base probably handles that, but it needs a look.

TwoSearchingPlayersArePairedGetGameRulesAndHearEachOther walks through registration, matchmaking against an OtherDevice, StartDuel, ReadyToPlay, GameRules and a relayed DuelUpdate. PvpTests already drives the same OtherDevice-to-GameRules handshake in its setup helper. I prefer deleting the NetworkTests copy over keeping two overlapping flows. Of its assertions, the one most likely to be lost is that rules.removedPowerUps has length 3, so I am moving that check into the PvpTests helper right after the isLeader assertion. That way every PvP test pins it down.

Some coverage from the deleted test does not move with it. That covers the opponentId in StartDuel, the opponent power-up dictionary echoed back in GameRules, and the CrateAttached/crateId relay. I still need to check whether PvpTests already asserts duel-update relaying and opponent power-ups elsewhere. If it does not, those checks belong there too, not back in NetworkTests. After this, NetworkTests should still compile and its remaining tests should still pass. The Dictionary and DuelUpdate usings may become unused, and that is harmless.